On machines whose regional settings use a comma as the decimal separator, saved drawings get their DrawingOrder values written with a comma. The loader expects a dot, so files do not load back correctly. Exported numbers should be the same whatever the machine's culture.

The circle's Export2Xml builds its node through LVVectorObjects2Xml.CreateCircleObjectNode and passes DrawingOrder.ToString(). That formats with the current culture. The comments elsewhere say the loader parses DrawingOrder with '.' as the decimal separator, so under a culture such as German the value becomes something like "1,5" and no longer matches what the reader expects. The round trip then breaks for any fractional drawing order. The fix is to format with CultureInfo.InvariantCulture at the point of writing. I prefer that to making the loader culture-tolerant, because files should carry one fixed format.

The same pattern runs through every shape's export: text, images, polygons, curves, segments and the various-object nodes. The layer MinVisibleZoom and MaxVisibleZoom attributes have the same problem, so all of them need the same treatment. Files using the short CultureInfo name need a System.Globalization using, which probably needs checking. Comments that describe the old current-culture behaviour should be corrected. Id and Layer are probably integers and are left alone. A test should export a shape with a fractional DrawingOrder under a comma-decimal culture, check that the attribute contains '.', and check that it loads back to the same value.